Tests that click at a fixed screen point write the mouse-press steps out by hand each time, and some of them never release the button or do not wait a frame after the release. Tests across suites should be able to click at a screen coordinate the same way they already click on an object, so every click behaves alike.

In the shared base class, PressAt turns a target's world position into a screen point with the camera. It then sets Input.mousePosition, holds button 0 for one frame, releases it, and runs one more frame. MenuTests keeps its own private PressMouse that does the same thing from raw x and y. StoryTests repeats the sequence inline, and the inline copies differ. One copy never releases the button. Another asserts before the trailing frame and only runs that frame after the assertion. I will move PressMouse into SceneTest as a protected static method and have PressAt call it with the x and y of the projected point. That leaves a single place for the click sequence, so the timing stays the same for everyone.

After that, MenuTests must drop its private copy so calls go to the base method. StoryTests switches to the helper, which changes behaviour in two spots. The "Got a click" check now sees a release plus an extra frame. The list.pos checks now run after that trailing frame. Those assertions still need to hold, and other suites probably have more inline presses to clean up.